The dependent-field checks in NumericEditControl validation are swapped. A "greater than" rule lets an equal value pass, and a "greater than or equal to" rule rejects equal values. Each rule needs to enforce its own comparison, and the error message needs to match the rule.

Right now, when the rule is GreaterThanDependentField, the first branch fails only when tmp.CompareTo(_depFieldValue) is negative. That means an equal value passes, and the message reads "must be greater than or equal to". When the rule is GreaterThanOrEqualToDependentField, the second branch fails when CompareTo is at most zero. So equality is rejected, and the message says "must be greater than". The two rule names have simply been attached to the wrong conditions.

The cleanest fix is to swap the two enum values between the branches. Each existing comparison and message then pairs with the right rule, and I don't touch the operators or the strings. Each branch tests a distinct rule value, so the order of the else-if chain doesn't matter. Tests should cover values below, equal to, and above the dependent field for both rules. The key case is equality: it must fail under GreaterThan and pass under GreaterThanOrEqualTo, and each failure should show the matching message. I should probably also check whether any less-than rules further down in the same method have the same swap.